The Excel and OpenOffice connector code is hard to read because of its naming. The private property that returns the used-range address is named like a method, `GetUsedRange`, in both the MSO and OO worksheet classes. Local variables have names like `ausedRange`, `file1`, `PubObj`, `Obj`, `sellFrom` and `rangeAddress1` that say nothing about what they hold. The worksheet accessor on the parent is abbreviated as `ParentWS`. I want these renamed to clear, descriptive names, consistent across both backends, with no change in behaviour. That makes the COM and UNO plumbing easier to follow and maintain.

Right now the MSO worksheet exposes a private property `GetUsedRange`. It reads `UsedRange` and then `Address` through `DynamicLink.Invoke` and returns the address string. `SaveToWord` compares that string with "$A$1" and checks whether A1 is empty. Otherwise it publishes the used range to a temporary .htm file built from `Path.GetTempFileName()`, inserts that file into the Word object, and deletes both files in a `finally`. The `UsedRange` property feeds the same address back through the `Range` indexer. The OO worksheet has a property with the same name that returns an A1-style address such as "A1:C5". Its `SelectUsedRange` and `UsedRange` use it the same way.

The problem is naming only. A property called `GetUsedRange` looks like a method call at every use site. It also hides the fact that it returns an address string, not a range object, which matters because `UsedRange` right beside it returns the range. I considered turning it into a method `GetUsedRangeAddress()`, since the "Get" prefix suggests one. But it is a cheap, side-effect-free read, so a noun property, `UsedRangeAddress`, fits better. I'll use the same name in both backends so the two classes stay parallel.

The locals get the same treatment. `ausedRange` becomes `usedRange` and `file1` becomes `tempFile`. `PubObj` and `Obj` become `publishObjects` and `publishObject`. In the OO column `Copy`, `sellFrom` is really the destination cell, so it becomes `toCell`, and `rangeAddress1` becomes `rangeAddress`. `ParentWS` becomes `ParentWorkSheet`. That one is not local: it is probably declared on the column collection's class, so I have to rename it at its declaration and check every other reader across the project. The private property renames only touch their own classes.

Nothing observable should change. The "$A$1" and "A1:A1" empty-sheet checks stay as they are. So do the publish arguments (4, the file, `Name`, the address, 0), the `finally` cleanup of both temp files, and the `copyRange` argument order. Tests should pin down that `SaveToWord` still returns false for an empty sheet, returns true for a populated one, and leaves no temp files behind. `UsedRange` should resolve to the same range on both backends, and column `Copy` should still copy into the target column.